The workflow facade no longer builds against the current injection library. The lifetime scope names it uses, such as PerDependency, are not recognised. `ServiceLocator` is also ambiguous, and several of its using directives point to namespaces that are stale or miscased. The facade has to compile again and keep its per-dependency lifetime, in line with the other workflow classes moving to the same conventions.

Today `WorkflowManagerWrapper` is registered with `LifetimeScopeType.PerDependency`. The injection attributes now seem to use a different set of names. Related classes map `PerDependency` to `InstancePerDependency`, `CallScope` and `PerCallContext` to `Transient`, `PerApplication` to `Singleton`, and `Scoped` to `LifetimeScoped`. For this facade I want to keep the same meaning, one new instance per dependency, so the correct target is `InstancePerDependency` and not `Transient`, even though the two may look interchangeable. The file also has `using Prirenor.Configuration`, which looks like a casing mismatch with `PrireNor.Configuration`. I also need to pin `ServiceLocator` to `Prirenor.Injection.ServiceLocator` with an alias, because the remaining imports probably bring in a second type with that name.

Several imports look unused and probably no longer resolve: the forms entities, the WFES query services, the mail model and controller, entity metadata, business entities metadata and metadata services. I'll drop them. I still need to confirm that nothing in the class body uses types from those namespaces. The sibling facades and managers need the same rename. The check is that the solution builds and that resolving `IWorkflowManagerFacade` twice gives two separate instances.